The Edit and Delete paths for ProjectReportingAttachmentType load the currently stored record through a helper called only `A`, which says nothing about its role. Sibling models reach the same kind of lookup under different names. I want this model's Edit and Delete to follow the shared convention the other models are moving to, with no change in what they fetch, validate or write.

Today both Edit and Delete first run BusinessLogic.ValidateBeforePost with the matching CrudAction. They then await `A(projectReportingAttachmentType)` to get the stored entry, keep it in projectReportingAttachmentType3, and build values from EntryID, probably for comparing old and new values. The other models are converging on one name, UPDATE, for this lookup, replacing names like InsuranceSubscriptionBeneficiary and Read. The Utils helpers they call are being renamed at the same time. Once the helper here carries that name, the old calls to `A` no longer compile.

I'll point both call sites at UPDATE rather than keep `A` as an alias, because an alias would leave two names for one lookup. The argument and the way the result is used stay exactly as they are, so only the name changes. I still need to check where the helper is declared, probably in this class or a partial, and rename it there too. I also need to look for any other callers of `A`. Tests should confirm that Edit and Delete still receive the same prior record and produce the same statements and old-value handling as before.